The three-way wire devices (the OR gate, AND gate and valve) refer to their two through neighbours and their branch as b, e and c. These one-letter names hide which side is which, so the gate logic is hard to read and easy to get wrong. The fields should have descriptive names, with behaviour unchanged.

DeviceWire3Ways keeps three protected Heatable fields: b, e and c. In Refresh it sets b and e to the through pair (up/down or left/right) and c to the branch. Its subclasses read those fields directly. GateOr sets c's temperature to 0.1f or -0.1f divided by c.HeatCapacity, depending on whether b or e is above 100. GateAnd does the same with an AND. The valve pushes energy from b through itself to e when c is above 100. Nothing says which letter is which except comments and the doc summaries, and those repeat the letters. So I am renaming the fields to heatableBegin, heatableEnd and heatableBranch, which matches the existing heatableUp/Down/Left/Right naming.

This is a pure rename. Every subclass that touches the fields has to change with the base class: GateOr, GateAnd and the valve. The comments and doc summaries that mention b, e and c need the new names too. Any other subclass of DeviceWire3Ways probably needs the same check. The strict comparisons against 100, the null guards and the HeatResistancy reset stay as they are. Existing gate tests should pass without edits and confirm that the output still flips only above 100.